The scene helper that creates [Serializable] values for scene fields fails when the class has only constructors that take arguments. Unity still loads such values from scene files. Builders need to create these values the same way a scene file would, with the given fields set.

Today `Make` always calls `Activator.CreateInstance(type, true)`. That works only if the type has a parameterless constructor, public or private. A [Serializable] class that declares only constructors with arguments, meant for code, throws here. Unity handles such a class differently when loading a scene. It runs the parameterless constructor when one exists. Otherwise it gets an object without running any constructor and fills in the serialized fields.

I want `Make` to follow that rule. If `type.GetConstructor` finds a parameterless constructor under the `Fields` binding flags, I keep using `Activator`. I need to check that `Fields` covers instance constructors, both public and non-public. If there is no such constructor, I use `RuntimeHelpers.GetUninitializedObject`. I don't want to always take the uninitialized path, because that would skip field initializers in classes that do have a default constructor. That would change values every existing caller relies on. On the uninitialized path, fields the builder doesn't set stay at their zero values, as they would from a scene file.

A test should cover two cases. A nested private class with only a constructor that takes arguments should be created, with its listed fields set and no exception. A class with a default constructor should still get its initializer values.